The tag-name handlers in ManageMetaPage produce compiler noise. OnTagNameChanged and OnSubTagNameChanged declare a pattern variable that is never used, and the delete-tag click handlers spell out the fully qualified Microsoft.Maui.Controls.Button type. This is unlike the rest of the file. I want these warnings and the clutter gone so real diagnostics stand out. Behaviour must not change.

In OnTagNameChanged and OnSubTagNameChanged, the guard `BindingContext is not ManageMetaPageModel vm` binds `vm`, but neither method appears to use it afterward. It only serves as an early return when the page isn't bound to the expected view model, so the compiler probably flags an unused variable. The cleanest fix is to keep the type test and drop the designation. That preserves the early return exactly. Discarding with `_` would also work, but a plain type pattern reads better. I should confirm the rest of each method body doesn't reference `vm` before I remove it.

The two delete handlers test `sender is Microsoft.Maui.Controls.Button btn`. Shortening that to `Button` is only correct if `Button` resolves to the MAUI control in this file's scope. Since the page derives from ContentPage and uses Entry unqualified, the MAUI controls namespace is probably imported, but I still need to check that no other `Button` type is in scope and causes ambiguity. Those handlers do use `vm`, so their guards stay as they are. Nothing outside this file needs to change. The meaningful check is that the project builds without the unused-variable warnings, and that deleting a tag through either button still runs DeleteTagCommand.